The lake details in the map panel build the fish list with variables named `fishNames` and `f`. The query actually yields fish IDs, and `f` says nothing. Rename them so they describe what they hold, to make the code easier to read and maintain, with no change in behavior.

In the lake details code, `fishNames` collects the fish from every location of `selectedLake` via `GetFishInLocation()`. The next query treats each value as an id, running it through `Distinct()` and `TackleBox.Instance.Fish.Get(id)`, so the values are identifiers, not names. The result of that query, ordered by `SortOrder`, is stored in a variable called only `f`. Both names mislead whoever reads the loop that fills `FishLabels` from the enumerator.

I am renaming `fishNames` to `fishIDs` and `f` to `lakeFish`, and pointing the `GetEnumerator()` call at the new name. This is a pure rename: the query logic, ordering, deferred evaluation and the loop over `FishLabels.Length` stay the same. I am not introducing types or restructuring the query, because naming is the only problem. Both variables are locals, so nothing elsewhere should depend on them. Compiling is the main check, and any existing panel behavior should be unchanged.